VesselSentinelValueViewModel, along with several similar view models, cannot be built the same way other view models in the framework are: wrapping an existing entity with a navigation context, optionally choosing whether dirty-tracking starts right away. Callers and generic factories need these standard entry points.

Right now the view model is partial and declares hooks like OnStatDateChanging and OnStatDateChanged, but it offers no constructor that takes a VesselSentinelValue entity plus an INavigationContext. Code that wraps a fetched entity, or creates one with a context only, probably has nothing to call. The same gap shows up in many sibling view models: SEEMPDetailResponse, VesselPreview, HazoccLinkResponse, DrillCampaignStatisticsResponse and others. So I'll give each one the same constructor set instead of inventing a special case here.

The entity-plus-context constructor chains to an overload with an isStartMarkingDirty flag that defaults to true. That overload passes the entity, context, false, the flag and true to the base, then calls OnInitialised. The context-only constructor forwards to this(context, true), so an overload taking (INavigationContext, bool) must already exist. I still need to confirm that, and to check the meaning of the base's fixed false and true arguments. A test should check that OnInitialised runs and that dirty marking follows the flag.